When a script call is matched against a method that has no params array, the binder also tries the "expanded" form even when every argument is supplied and no default is left out. That second try is the plain match again at a higher cost: it repeats the conversions and adds a duplicate candidate. The expanded form should match only when it actually changes something.

Today Bind has two modes. With expand set, it gives the call a base cost of 100. When the params-array branch is not taken, the only guard is that args.Length must not exceed n, and that fewer arguments are allowed only when expanding. So with expand true and args.Length equal to n, Bind converts exactly what the plain pass converts and returns the same values, just 100 dearer. The selection loop only keeps a strictly cheaper result, so the duplicate is probably never picked. It still doubles the conversion work, and it makes the expanded mode mean something vaguer than "defaults left out or params filled". I think the cleanest rule sits inside Bind: when expanding outside the params branch, reject args.Length == n as well as args.Length > n. Special-casing this in the caller would instead split the rule across two places. The doc comment on Bind needs to state this rejection.

While I'm in the caller, I'll fetch m.GetParameters() once per method rather than once per expand value, since both passes use the same array.

Edge cases: an expanded call with fewer arguments than n still binds and fills the missing ones from HasDefaultValue/DefaultValue. Calls that supply more than n arguments are still rejected. Tests should cover three cases. An exact-count call to a method with optional parameters should bind at the plain cost, and the expanded try should return -1. A shorter call should still bind through defaults. Params-array methods should bind as before.